When a user ticks the "Dati generali" option in the maintenance-plan (pdm) form and builds the document, the general project data does not reliably show up in the RTF the way it should. It should appear as its own numbered element right after the first element and before the chosen chapters. Each field should be labelled, with its value on the next line after a tab. Any field the user has not marked for inclusion, such as the contractor, should be left out entirely. The plan handed to clients must carry the committente and other ticked details.

The document comes from Form1: the user checks the chapters to include (cb_03, for instance, brings in the "Struttura in c.a. faccia vista" text), presses bt_vis, and RTB_1 holds the result, with sections labelled "[Elemento n]". I need the general-data block, enabled by cb_dg, to be one more element in that sequence. It should go just after "[Elemento 1]" and carry the "[Elemento 2]" label, so the chapters that follow renumber. Putting it ahead of the technical chapters, not in a separate header, means the existing numbering logic is reused. Everything then appears in reading order without a second layout path.

The block reads from the general-data fields, for now dg_commit and the per-field inclusion flags such as dg_impresa_ok. Each field prints as "- Label:", then a line break, a tab and the value. A field whose flag is off must leave no label at all, not an empty "- Impresa:" line, which is the edge case most likely to slip through. I still need to check how other dg_ fields and their flags are wired, and whether an empty value with the flag on should print anything.

The test mirrors the other tests in this class. It copies the Custom and Lavoro data to a temp root and starts g_dp on that root. It sets committente to "Comune di Prova" with impresa turned off, ticks cb_dg and cb_03, builds the document and saves it as RTF. It then reloads the file and checks five things: "- Dati generali:" precedes the c.a. chapter, "[Elemento 1]" comes before the block, the committente text with its LF and tab sits inside it, "[Elemento 2]" is inside it too, and "- Impresa:" appears nowhere. Finally it deletes the temp directory.